When an enemy walker dies in the same moment it touches the Captain, the hit is not carried through properly. The Captain should still be sent back to the ship, with the white flash and black fade finished and collision restored. The ore he carried should drop back onto the planet and not count as collected. Today a walker killed mid-touch can leave the Captain stuck partway through that sequence, or lose or keep the ore wrongly. Losing a life's progress should behave the same however the walker dies, so this needs to be reliable.

The walker's touch on the Captain starts a multi-step sequence: a white overlay, a fade to black, a return to the ship, and the carried TreasureBigOre dropped back into the level. That sequence probably depends on the walker still being treated as live in the scene. If the walker is killed during the touch, it is removed and its Scene probably becomes null, so later steps that check it bail out. The Captain can then stay non-collidable, with WhiteOverlay or Overlay.Instance.FadeBlack left nonzero, and the ore neither dropped nor cleared. I want the touch sequence to finish even if the walker that started it has gone.

The fix probably changes how removal treats an entity's Scene reference, so that the walker's callbacks can still reach the scene after death. Because of that, the existing tests can no longer use Scene == null as a sign that something was removed. The breakable-block test and the walker stun test both do this. They should instead check membership in Core.ScenePlatforming.GetEntities<T>(): the block is gone from the BreakableBlock list, the stunned walker is still in the EnemyWalker list, and the landed-on walker is not. This tests what "removed" actually means, not a detail of how removal is done. Other code that uses Scene as a liveness check still needs a look so it doesn't start treating dead entities as present.

The new test fixes the end state. The Captain lands on a flat planet and takes ore, and the test records the ore count. An input sequence then has a walker touch him and die at the same moment, and 400 frames follow. At the end no walkers remain, and the Captain is within 16 pixels of the ship horizontally. He is collidable, with WhiteOverlay and FadeBlack both at 0. There is exactly one more TreasureBigOre than before, HasTreasure is false, and Core.TreasureCollected is 0. Together these checks catch a sequence that stops partway through.